The USB data-received handler in the pump form is hard to read and maintain. Throwaway local names like `temp`, `temp1`, `temp2`, `scnd` and a byte array called `cmd` that holds no command hide what each value means. The same name is reused for unrelated things in different cases. Redundant casts and a needless local delegate add noise. I want this handler tidied so every local says what it holds and casts the compiler already applies are dropped. Device behaviour must not change at all: the same values parsed, the same frames sent, the same UI updates.

The handler marshals itself onto the UI thread through `BeginInvoke` when `InvokeRequired` is true. It then switches on the command set of the incoming packet. Several cases use locals whose names say nothing. The curve request builds its 6-byte payload from `temp1` (the 4-byte curve id) and `temp2` (the 2-byte packet number). The stored-dates case loops over a day bitmask with a `DateTime temp`. The day-reply case keeps the first pressing counter in `scnd`. The firmware case puts three ASCII digit bytes into an array called `cmd`, while another case uses `cmd` for a real outgoing frame. The older-firmware config branch masks a `UInt16 temp`. I'll rename these after their meaning: `curveIdBytes`, `packetNumberBytes`, `day`, `firstCounter`, `versionDigits` and `configFlags`. Each is a local inside its own block, so I only need to rename it consistently within that block.

The other noise is casts that change nothing. `(int)2000` is already an int. `(double)Convert.ToDouble(...)` is already a double. The `(decimal)` casts on `DP.DesiredPressureLimitH`, `DP.DesiredPressureLimitL` and `Convert.ToUInt16(p.data)` are covered by the implicit ushort-to-decimal conversion. In the operating-counter check, `tempOpCnt` is a `UInt32` compared with an `int` from `Convert.ToInt32`. C# promotes both sides to `long` for that comparison anyway, so the explicit `(long)` casts add nothing and the clamp to text value plus one works as before. The local `OnDataRecieved dc` exists only to be passed straight to `BeginInvoke`, so I'll construct the delegate inline. It still re-queues the same handler with the same sender and args.

One removal needs more care than the others. In the print-dialog path the curve id comes from `BitConverter.GetBytes(Convert.ToInt32(repCurveIds[currentRecvRepCurve]))`. Dropping the `Convert.ToInt32` means the overload of `GetBytes` is now chosen by the element type of `repCurveIds`. If that is `int` or `uint`, the four bytes copied into `cmd` are identical. Before I commit I still need to check its declaration. A wider type would only compile and behave the same if `Array.Copy` of the first 4 bytes still yields the same low-order bytes, and a different width is something I'd rather know about than rely on.

I'm deliberately not restructuring anything beyond names and casts. The handler is one long switch that could be split into per-command methods, but that would change how the control flow reads and make this harder to review. The goal is a change a reviewer can verify is behaviour-neutral at a glance. Comments stay as they are, including the ones that describe byte layouts, because they still match the renamed variables.

For edge cases, the day-reply rule that skips counter 0 by advancing `firstCounter` and decrementing `cnt` must stay intact. So must the bound `firstCounter <= TP.OperatingCounter` and the `firstCounter + (UInt32)x` additions into the list and the print dialog. In the dates case, `newestDate` must still end on the highest marked day because the loop ascends. The config branch must still keep only the high byte and OR in `CuttDetection`.

Tests should pin down the observable bytes and values. These include the six-byte curve request payload for both the newest-curve and print-dialog paths, and the operating-counter clamp around the text value. They also include the dates decoded from a day bitmask with year offset 2000, the list entries produced from a day reply starting at counter 0, the firmware version number parsed from bytes 1, 3 and 4, and the masked config flags for older firmware. The results should be the same before and after the change.